When Malcolm moves with two keys held and one of them is released, the animator's "stop" flag turns on even though the other key is still down. For example, holding W and tapping D leaves him flagged as stopped while he is still walking forward. Releasing one movement key should set "stop" only when no other movement key is still held.

Each GetKeyUp branch for W, A, S and D clears its own bool, such as turnright or walkforward. It then sets "stop" to true no matter what else is happening. The animator's other flags never get a say. So if walkforward is still true when D comes up, the controller still gets "stop" alongside "walkforward". That is the stuck-stop behaviour. I'll add a small helper that asks the Animator whether any of the four movement bools is still set. Each key-up branch then sets "stop" to the negation of that, rather than to true. I'm reading the state back from anim rather than from the component's own turnleft/turnright/turnback/walkforward fields, because the animator flags are exactly what "stop" has to agree with.

Order matters. The helper reads the animator, so each branch has to write its own cleared bool to anim first and only then compute "stop". Otherwise the key just released would still count as moving. The key-down paths are left as they are. A test should hold W, press and release D, and assert that "stop" is false. It should then release W and assert that "walkforward" is false and "stop" is true.